Several members of the row, property-group and property-definition types still carry opaque names such as `Cyu`, `CyU`, `Bq`, `Bt`, `A`, `O`, `C` and `c`. These names say nothing about what the members do, so code that writes and reads table rows, builds grid items, or copies property values is hard to follow and easy to misuse. The members should get descriptive names at every call site. Behaviour, serialized output and the license-gated writing of target results must not change.

In this file the table's row XML writer passes `row.Cyu` to `GetBindingHub().WriteRowXml`. That write only happens when `LicenseManager.Create(...).IsActive()` is true. The row reader hands the same `row.Cyu` to `ReadRowXml` and to `GetChangeTracker().ReadXml`, picking the last entry in `this.Rows` when needed. The grid-item fallback calls `AlternateGetGridItemProperties` with `matcher.property.Bu().CyU`. The value passed to the hub and the change tracker is the row's index, so I'm naming it `RowIndex`. The flags-like value on the property definition and on the property group becomes `Accessor`, which matches what the grid-item code uses it for. Alongside that, `Bq` becomes `GetInstances`, `Bt` becomes `Attach`, `C`/`c` become `WriteXml`/`ReadXml`, `B` becomes `CopyValuesFrom`, `O` becomes `GetStringValue`, and `A` splits by overload into `FindProperty` and `Set`.

This is a rename done in one pass. I'm not adding wrapper members that keep the old names, because keeping both names only spreads the confusion. Every reference has to move together across the experiment, bindings, properties and storage code, and probably elsewhere too, so I still need to search the project for any remaining uses. Reflection or string-based lookups of these member names would not be caught by the compiler, so they also need a look. Nothing about control flow changes here: the license check still gates the target-results write, and unknown child elements still return false. A test should round-trip a table whose rows have target and state results, and confirm that the XML matches the output before the rename. It should also check that the alternate grid items are still found by case-insensitive name.